The camera manager misbehaves in three ways. The mirrored x offset ignores where the camera currently sits, so it lands in the wrong spot whenever position.x is not zero. An instant move, where tweenTime is zero, never fires its completion callback, so callers hang. And resetting a perspective camera tweens its orthographic size instead of its field of view.

In the offset branch the code flips the sign of setOffsetValue.x around zero and scales it by pMultiplier. The sign comes from whether position.x is negative, so the intent is clearly to mirror relative to the current position. Scaling the absolute value mirrors around the world origin, which only works when position.x is zero. I'll take the delta first (setOffsetValue.x minus position.x), apply pSign and pMultiplier to that, and then add position.x back. In the tweenTime == 0 branch the zoom and position are set directly, but onComplate is never called there. The tween path probably invokes it after finishing, so I'll call it null-safely at the end of the immediate branch to match.

WaitMoveCamera always yields on DOOrthoSize, which does nothing useful for a perspective camera. I'll choose DOOrthoSize or DOFieldOfView based on gameCamera.orthographic and cast to Tween so both sides of the conditional share one type and WaitForCompletion still works. Reusing startZoomBeforeBrewing as the FOV value assumes it was saved in the right units, which I'd still check. Tests should cover mirroring with a nonzero position.x, the callback firing once when the move is instant, and FOV being restored on a perspective camera.